Tidy up small pieces of clutter in the UI scripts that serve no purpose: a redundant cast on an instantiated prefab and a throwaway local copy in the gold-cost calculation. The code should read cleanly while leaving behaviour and computed values exactly as they are.

In HomeButtonScript, tuiJian_ui is built by calling Instantiate on Resources.Load<GameObject>, which already yields a GameObject, so the trailing "as GameObject" does nothing. In UpAttributeScript, GetUpLevelGoldNum copies levelNum into a local named ahh, whose meaning is unclear, and then uses only that copy. Neither gets in the way of behaviour, but both add noise, and the same gold formula also sits in AttributeScript, so I apply the same cleanup there. I also drop the leftover GameObject.Find lookups in PlayGameUIScript and GameIsOkScript, since their results are thrown away or never used.

I keep both branches of the formula exactly as they are: at 100 and above it is 2 * levelNum + 230, and below that it is the double-precision expression truncated to int. A test should fix the values at 99, 100 and a low level, and should check that tuiJian_ui still loads the prefab.